The constructors that convert Unity animation curves and gradient keys into their serializable forms take a roundabout path. They fill a local temporary array and then copy the reference into the field at the end. This adds noise and makes a simple conversion harder to read. I want these constructors to fill their own fields directly. The key frames, alpha values, colours and times that get stored must be exactly the same as now, so existing serialized data and round-trips through the getters keep working unchanged.

Right now `SerializableAnimationCurve`, `SerializableAlphaKeys` and `SerializableColorKeys` each build a temporary array in their constructor. Examples are `tmpKeys`, `tmpAlphaKeys`, `tmpColorKeys` and `tmpKeyTimes`. Each one is sized from its source (`animCurve.keys.Length` or the gradient key array's `Length`), filled in a loop, and then assigned to `keys`, `alpha`, `time` or `color`. Nothing reads those locals between filling and assignment, and the arrays are never shared. So the temporaries add nothing. I can allocate straight into the public fields and index them in the loop.

The one thing this changes is when the field becomes non-null. If a constructor threw partway through a loop, the field would now hold a partly filled array instead of staying unset. The object would never finish construction in that case, so this shouldn't matter. A null input argument still fails on the first `.Length` access, just as before. Empty key arrays still produce empty fields. The animation curve loop keeps its bound of `animCurve.length` while the array is sized from `animCurve.keys.Length`. I'm leaving that pairing exactly as it is, because changing it is outside this cleanup. The wrap-mode assignments after the loop also stay untouched.

No callers should need to change, because the constructor signatures and field names stay the same. A test should convert an `AnimationCurve` with a few keys and a `Gradient` with several alpha and colour keys. It should check that the stored arrays have the source lengths and the same values in the same order. It should also check that `GetColorKeys` and the alpha and curve getters rebuild equal data. Empty input arrays should be covered too.